The player level-up popup collects currencies, energies, equipments and characters from the consolidated rewards into a single display list, and it has to force each entry into the common reward type by hand. Each reward kind should be usable directly as a general consolidated reward, so the popup, and any other screen listing mixed rewards, can collect them without per-kind conversions.

Right now the popup's reward-gathering method walks the consolidatedCurrencies, consolidatedEnergies, consolidatedEquipments and consolidatedCharacters lists on Properties.ConsolidatedRewards and adds each element to rewardsToBeDisplayed through an explicit (ConsolidatedReward) cast. That cast exists because the specific consolidated reward types are not yet treated as ConsolidatedReward by the compiler. The cast hides the relationship and would probably need repeating for every new reward kind. An explicit conversion operator per type would keep compiling, but it keeps the cast at every call site and may produce a separate converted object rather than the reward itself, which I do not want for display.

The cleaner fix is to make the relationship real, probably by having each specific consolidated reward type derive from or implement ConsolidatedReward in its own file. Then the four loops add elements directly and the casts go away, with the loops, their order and their bounds otherwise unchanged. I still need to look for other places that cast or convert these types, since a leftover conversion operator could clash with the new relationship. A test should check that the display list holds every currency, energy, equipment and character reward in that order. It should also check that each entry is the same instance as the one in its source list.